This view model's code is hard to follow. Its names say nothing: a list of selected option codes is called `a`, the two lists that split "Tipo Filtro" selections are `ListaTemp` and `ListaTempV2`, and a range picker item is `itemPickerUba`. `Initialize` copies navigation parameters through throwaway locals, and one of those locals hides the `TextToConcat` property. I want the names to say what each value holds and the parameter handling to read directly. Saved answers, alerts and picker contents must come out exactly as they do now, so the cleanup carries no risk to inspections.

In `Initialize`, three navigation parameters are read into locals: `questionSelected`, `concat` and a local named `TextToConcat`. Only after that are they assigned to `PreguntaSelected`, `Concat` and the property. The local shares its name with the property, so the assignment needs `this.TextToConcat`. That is easy to misread and easy to break by dropping the `this.`. The other parameters just below, such as `ProductoSelected`, `OI` and `ListOpciones`, are already assigned straight from `parameters.GetValue`. I will assign the first three the same way. I keep their order, in case the property setters raise notifications that depend on it.

The answer-building code has two branches. In the abbreviation branch, the selected `OpcionCodigo` values are gathered into `a` and joined with "-". In the "Tipo Filtro" branch, they are gathered into another `a` and then split into `ListaTemp` for codes containing "TUBO" and `ListaTempV2` for the rest. There is one alert for more than one TUBO and another for more than one of the other kind. Otherwise the codes are joined with " - ". Nothing in these names tells a reader which list is which, and the existing comments have to carry that meaning. I will call the selected codes `codigosSeleccionados` and the two partitions `OpcionesTubo` and `OtrasOpciones`. Those names match the comments and the alert texts, so the alert conditions read like the rule they enforce.

I am only renaming. I am not reshaping the code, for example by pulling the selection query into a helper that both branches share. A helper would touch control flow and make the change harder to check, while a rename can be checked line by line. The conditions, join separators, alert strings and the order of the `if`/`else if` chain all stay as they are. Capitalisation follows the locals they replace, so the file stays consistent. In the range builder, `itemPickerUba` becomes `itemPicker`. The value is a generic picker entry, and the suffix means nothing that the code explains.

Edge cases to watch are scoping and capture. Each `codigosSeleccionados` lives inside its own `if`/`else if` block, so using the same name twice does not clash. The lambda passed to `ForEach` captures `OpcionesTubo` and `OtrasOpciones`, so every reference inside it has to change with the declarations. After the locals in `Initialize` are gone, the plain name `TextToConcat` refers to the property. That is exactly what the old `this.` pointed at.

Sibling view models probably have the same vague names, such as generic `List` variables and temporaries copied through before assignment. They deserve the same pass, and I will check each one before renaming so that only names change, not behavior. Anything that refers to these locals is confined to this method body, so nothing outside needs updating.

Tests should pin down the current behavior so that any slip in the rename shows up:
- The abbreviation path joins selected codes with "-", for example "A" and "B" give "A-B".
- The "Tipo Filtro" path joins with " - ".
- Picking two TUBO codes, or two other codes, triggers the matching alert and leaves the result without the joined codes.
- The range builder yields one item per integer from `minValue` through `maxValue`, inclusive, with the number as id and text.
- `Initialize` sets `PreguntaSelected`, `Concat` and `TextToConcat` from their parameters.